The subtitle confirmation code and several of its neighbours use names that say the wrong thing. In the confirmation pass, the list of hit–occurrence candidates is called `counts` even though it holds no counts, and masked occurrences are tagged with a bare "MASKED" string typed inline. Callers elsewhere pass a bare 1.0 reach, and other files have similarly misleading locals. I want these read at a glance: names that describe their contents, and the masked label and full reach each defined once so they cannot drift. Behaviour must stay exactly the same.

In the confirmation pass, each matching or masked swear found in a subtitle line is turned into an occurrence with a start, end, estimated position and label. Masked ones get the literal "MASKED". Every transcript hit is then paired with each occurrence within `reachSeconds`, recording the edge gap and the distance from the hit's midpoint to the occurrence. That list is named `counts`. It is sorted by gap, then by masked, then by midpoint distance, and greedily assigned. It is also used to build `counted`, the set of hits that had any candidate near them. So `counts` really holds candidate pairs, and the name suggests line-count bookkeeping rather than the pairs it holds. I'll rename it `pairs`. The lambda variable in the `counted` projection is already called `pair`, which confirms the intent.

The "MASKED" literal should come from `SwearMatcher`, since that class already decides what counts as masked through `FindMasked` and `HasMaskedWord`. Anything else that produces or compares the label can then share one definition. The constant needs to keep the same text, because dismissed entries or reports may show or compare the entry string; I still need to check who reads it. Likewise, the 1.0 passed to `MatchLineCounts` from the hit collector gets a named full-reach constant on `SubtitleConfirmation`, and it must keep the value 1.0.

The surrounding renames are the same kind of fix: `transScenes` becomes `sceneFit`, `passedWords` becomes `trimmedWords`, `unitStart` becomes `unitLength`, and the generic `chosen` becomes `arguments` in the ffmpeg builders. None of them should change logic. Existing tests on greedy ordering, masked tie-breaking, the dismissed list and ffmpeg argument lists should pass untouched. A small test asserting that masked occurrences carry the shared label would guard its value.